The pre-test ("Prep") stage of the WitRead reading lessons has no end-to-end coverage, and parts of it quietly fail when a panel happens to be hidden. The score screen can miss its texts, the stage badge can miss its result, and the exam's next and previous buttons may not get wired. A student should be able to take the one-try pre-test: see the passage, get timed questions, answer them and get a score that is saved. Back on the stage list, the result should show, with a clear "no tries left" message. A test should cover this whole flow.

Several places in this flow look up a child component on an object that is inactive at that moment. WitRLearnBar.OpenScoreBar fills in the grade and score texts first and activates _ScoreBar only at the end. WitReadLinkBar sets the text and colour of the badge under _link.GetChild(3) before calling SetActive(true) on it. WitRExamBar.Start wires LastQue and NextQue through _LastBtn/_NextBtn.GetComponentInChildren<Button>(). The reset code sets the "下一题" label the same way, and the answer lines are written into _ans_text children the same way. GetComponentInChildren without the includeInactive argument skips inactive objects. Whenever these objects are hidden, the lookup probably returns null, and the texts stay unset or the listeners are never added.

I have two ways to fix it: reorder so the object is shown first, or pass true so inactive children are searched. Each call site decides which. The score bar and the stage badge are shown in the same method anyway, so I move their SetActive(true) ahead of the text writes. The comment should say why the order matters, so nobody moves it back. The exam bar's buttons, label and answer toggles can legitimately be hidden when Start or the reset runs, and I don't want to show them early. For those I pass true. A blanket reorder would leave the exam panel flashing widgets it means to hide, and passing true everywhere would hide the ordering assumption in OpenScoreBar, so I use each fix where it fits.

The test follows what a student does. Open WitRead, pick "Spring Is Here", and wait for the link bar. Only Prep is open before the pre-test, so clicking it brings up the one-try hint "课前测试只有一次机会,确定开始测试吗？", which the test confirms. The learn bar's title should then read "智阅读一级|Spring Is Here|Prep". The passage should contain "Spring is here.", and the first question should be "What colour are the trees?". The four options appear in some order, so I compare them sorted by name. The timer starts at 180 s. After a run of frames its fill should have dropped a little, so I assert a range, 0.85 to 0.95, and not an exact value, since frame time isn't fixed.

To move to the next question I add a small Call helper that invokes a handler by name through reflection, as the player's `call` would. It also finds non-public methods. I use it for NextQue so the test doesn't depend on the button being clickable or active at that frame. It answers "Green.", goes on to "What does the writer like to do?", answers "Swim.", and calls NextQue again, which should open the score panel.

The checks at the end pin what the fixes enable. The score panel must be active and show the grade "D", and witread.json under accounts/student1 must appear and contain "score": 50. After Quit the link bar is back. The Prep badge must read "1/2", which depends on the badge being activated before its text is set. A second click on Prep must show "课前测试只有一次机会,你没有次数了！".

Edge cases I still need to check: closing the exam on the last question, where the reset restores "下一题" over "提交", and whether GetLetter's result for index 0 always fits this badge format. I'll also look over other GetComponentInChildren calls in these bars for the same hidden-object problem before widening the fix.